The mail settings page shows the wrong SMTP port when it opens. Instead of the port the page was given before loading, it shows the 465/25 default from the security choice, or whatever AppsConfig currently holds. The page should keep and display the port it was handed, so OK does not silently save a different port.

In OptionenMailControl_Load the page fills its controls from its own fields (activeNotification, empfaengeradresse, serverport and so on). The settings window sets those fields from AppsConfig before the page loads. Selecting the security option writes the 465/25 default into txt_port, and the block after it tries to put the real port back. That block compares against AppsConfig.email_serverport and restores from it, not from the value the page was given. So the page is not self-contained. If its serverport field differs from AppsConfig, it ends up showing the AppsConfig value. The event handlers that run during load may also change serverport before that block is reached.

My fix is to read serverport into a local at the very start of the load, before any handler runs, and use that local for both the comparison and the restore. I keep the existing rule that an empty port leaves the 465/25 default in place. Reading the field again at the end would not work, because it might already have been overwritten by then. A test should give the page a non-default port that differs from AppsConfig, open it, and check that txt_port and serverport both keep that port. It should also check that an empty port leaves the default.